A LogMessage cannot be rebuilt from the XML it produces, and neither of its copy paths works. Building one from an element that carries name, severity, text, location, addr, src, keyId, eventId, category or created attributes leaves all of those fields empty. A message that names a registered template through ref picks up nothing from that template, and the copy constructor copies nothing. The XML form of a LogMessage should round-trip. A ref should supply defaults from the referenced template, and attributes on the element itself should override them.

Right now the copy constructor chains to the default constructor and then does nothing with its argument. The XML-reading path does a little more: when a ref attribute is present it looks up the referenced element, builds a LogMessage from it, throws that object away, and records RefName. Apart from that, none of the element's own attributes are read, even though GetXml writes them out. So nothing a LogMessage serialises survives being read back.

I'll put the field copying in one public Copy method. The copy constructor and the ref branch can both call it. The ref branch applies the template first, and then I read each attribute only if HasAttribute is true. That ordering means local values override the template, and absent ones keep what the template supplied. Copy also has to bring along AnyElements so inner content carries over. After Copy runs, RefName is reassigned, so the template's own refname doesn't leak through. The created timestamp must be parsed with the same "MM/dd/yyyy hh:mm:ss.fff tt" pattern GetXml presumably writes, or the round trip breaks. Severity and Category are parsed by enum name, eventId via Convert.ToInt32, and addr and keyId as Uri.

The tests should cover two things. First, register a template with name, severity and text, then build from an element that refs it and adds location. The result should have the template's severity and text plus the local location. Second, feed a serialised log element back through the reading path, serialise again, and check that every non-namespace attribute comes back unchanged.